When a new module-group record is added, its random key is taken from a fresh Guid. When those four bytes read as int.MinValue, the add fails with an OverflowException. The key should always come out as a non-negative int, so adding a record never fails this way.

Right now the add handler reads the first four bytes of a new Guid as an Int32 with BitConverter.ToInt32 and passes the result to Math.Abs to make it non-negative. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException, and the add fails. The comment even records this. The odds are small, but a random key path should never make an add fail. Clearing the sign bit with a bitwise AND against int.MaxValue always gives a value from 0 to int.MaxValue and cannot throw. I prefer that to special-casing int.MinValue or widening to long. A negative input now maps to a different value than it did under Math.Abs, but keys are random anyway, so the mapping does not matter. Collisions and a zero key are still possible and still unchecked, so the comment loses only its overflow sentence.

The same Math.Abs pattern appears in the OnAfterAdd handlers of other entities, such as the profile, layout-file, filter and document-key classes. They should all get the same masking and comment cleanup, and I still need to search the project for any others. A test should force the int.MinValue bit pattern, bytes 00 00 00 80, through the key expression and assert that it gives 0 without throwing. It should also check that an ordinary negative pattern gives a non-negative key.